The range check that the configuration tool runs on every periphery value still calls into the native dllsp100Norm.dll. Where that library is not present or cannot be loaded, for example when the tool runs under mono in the job tests, validating any value fails. The check should run without the native DLL and keep the same argument meaning and return convention. It should use the caller's cycle time and the default resolution limit, so existing callers behave as before.

Today RangeCheckerWrapper declares dllsp100NormCheck as a cdecl DllImport into dllsp100Norm.dll. dllsp100NormCheckInterface takes the cycle time as its last parameter and reorders the arguments so the cycle time comes before the axis index, which is what the native signature expects. The LorbeRex callers also went straight to the DLL through their own DllImports. There is already a managed overload of dllsp100NormCheck further down that takes a variables dictionary first and a resolution limit last, and CallDllsp100NormDllFunction uses it. So I drop the extern and point the interface at that overload. I pass a dictionary holding "IDP_SSX_Cycle_Time" set to i_Zykluszeit, the cycle time itself positionally, then axis and accelerator, and a limit of 2000000, which I take to be the default that CallDllsp100NormDllFunction uses. I should confirm that value matches before relying on it.

Keeping the interface's own parameter order matters, because the LorbeRex ref overload forwards to it with i_actAxis, i_actAcc, i_Zykluszeit at the end. The byte-array overload has to marshal the bytes into SMXConfigPeripherie_TYP and write them back, because the check may modify the periphery. The cycle time appearing both in the dictionary and as an argument looks redundant, and I still need to check which one the managed check actually reads. A test should run a norm check through the tool and pin the return value and normVal for a known input, including the bytes written back.